The JSON reading helpers for pulling strings, ints and doubles out of JsonObject nodes live on MainWindow. So profile parsing, symbol definitions, note identity, structural note policy and other non-UI services all reach into the window class to read a field. These services should read JSON without depending on the main window. That lets them be reused and tested on their own, with fallback and default behaviour unchanged.

Right now RecceSymbolDefinition builds its id, abbreviation, name and fallback from nested MainWindow.GetString calls. Each call falls back through aliases. For the id the order is id, symbolId, key, uuid, and a blank result makes the method return null. The abbreviation chain ends at the id. Name falls back to label and then the abbreviation, and fallback falls back to the fallback key and then the abbreviation. The nesting encodes the alias priority. The only problem is that the helper is a static on the window class, and the same dependency runs through RecceProfileContext, RecceSymbolResolver, RecceNoteIdentityService, the structural note services and the visual metadata service.

I'm moving GetString, GetInt and GetDouble into a small static JsonNodeValueService and pointing every caller at it. Keeping the exact signatures, including the optional default that RecceSymbolResolver relies on, makes this a mechanical rename. I'm not reworking the alias chains into a first-match lookup helper, even though the repeated nesting suggests one. That would change shape and risk reordering priorities in a change meant to be behaviour-neutral. The helpers must keep tolerating a null node, because callers pass things like `capture ?? settings` and `row.Json["reccePcEditor"] as JsonObject`. The MainWindow copies probably still need a look: either delegate or remove once no caller remains. Tests should pin the alias precedence, null return for a missing id, null-node defaults, and the GetInt/GetDouble parsing of missing values.